The settings panel has a path that is not covered. If it is opened and then dismissed through its close action, instead of by toggling settings off again, the panel buttons may stay disabled or the game may still think settings are open. Closing by either route should fully restore the game state.

The settings test already calls OnSettings twice and checks that the panel is closed, that gc.isSettingsOpen is false, and that panelButtons[0] is interactable with music playing again. That only exercises toggling. Close is a separate exit. If it hides the panel without clearing gc.isSettingsOpen or re-enabling the panel buttons, the player is left with a dead menu. Whether Close currently does both probably needs a look in the panel code, and it may need to share the same teardown as the toggle-off branch of OnSettings rather than duplicating it.

In the test I open the panel again with OnSettings, dismiss it with Close, and assert that panelButtons[0] is interactable and that gc.isSettingsOpen is false. It goes right after the toggle check and before the music and sound toggles, so those later assertions still start from a closed panel and stay unaffected.